Several helper methods on the rectangle and graphics-device types still carry opaque names like __305, __215 and __216. That makes Player's hit-testing and drawing code hard to read. A rectangle "contains point" check and the line and mesh draw calls look like magic numbers. Even a comment in Player refers to "__215". The helpers should be called by names that say what they do. This is a behaviour-preserving rename, so Player and every other caller should read clearly without any change in what happens at runtime.

In Player, __297 first checks that actions are allowed and that the point lies inside m_rectCamera by calling __305. It then walks the inventory slots, calling __305 on each m_rectInventory[slot + 1] to find which item was clicked. The path drawing joins distant cells with __216, which is a line draw taking two endpoints, a colour and a width. The mesh rendering hands the current mesh to __215. A comment explains that _70 alternates between the two meshes so the next call never clears the one just passed to __215. The behaviour is fine; the names are the only problem.

The GraphicsDevice methods and the rectangle helpers are being renamed at their definitions. Every caller has to switch over in the same change, or the build breaks. Here that means four call sites in Player, plus the comment so it stays accurate. I'm not adding wrapper aliases that keep the old names alongside the new ones. That would leave two spellings for the same operation, and the goal is to get rid of the unclear one.

No logic, arguments or argument order change. The line call keeps its `cell * 16 + 7 - m_scroll` arithmetic and width 3. The inventory loop keeps its slot + 1 offset and its bounds against _55.Count. The member names in Player itself, such as __297, _355 and _55, still need a look separately; this change leaves them alone. Verification is mainly a clean compile with no remaining references to the old names. After that, a quick check that clicking inventory slots still returns the right item and that path lines and meshes still draw as before.